The app reads the device location on every start, even when the user has not allowed location access or has declined it. When the user agrees at the first-run prompt, no location is read until the next launch. Location should be read only with consent, starting the moment consent is given. After a read, the map should show the new entry.

In OnInitializeAsync I call _locationUpdater.UpdateLocation(UpdateMap) with no condition, and only afterwards do I show the first-run prompt, which is guarded by IsFirstTime. So the location is read before the user has answered, and even when _settings.IsLocationEnabled is false. The "yes" handler only saves the settings and logs an event, so a user who agrees on first launch gets nothing until the app restarts. I will wrap the startup call in a check on IsLocationEnabled. I will also call UpdateLocation inside the "yes" option, after the settings are written. The "no" option stays without a location read.

For the callback, calling UpdateMap is probably not enough. The map seems to filter entries by RequestedDateTime, and a freshly stored entry can fall outside that window. So the callback sets RequestedDateTime to DateTime.Now, which should trigger the refresh, though I still need to check the setter. Tests should cover three cases: a disabled setting means no UpdateLocation call, choosing "yes" calls it once, and the callback moves RequestedDateTime to the current time.